When the user cancels an edit in the Create workspace, the conversion's view model and its open tab must show the stored conversion again. That means its original name, no pending save, and a view that follows the restored conversion's operators. Without this, a cancelled edit could leave the tab pointing at stale or edited state. The behaviour needs a test that guards it.

The cancel path in the Create workspace keeps a deep copy of the stored conversion and hands it back by assigning it to the view model's CoordinateConversion property. I need a test pinning what must follow from that assignment. The test builds a CoordinateConversionViewModel through GenerateViewModels.Apply on a plane-to-plane conversion with a six-parameter operator. It wraps that in a CoordinateConversionToolViewModel tab, takes the copy with DeepCopy(true), edits Name, then assigns the copy back.

Four things should hold. The name reverts to "test", which is probably the default name the Conversion helper gives. The tab's CoordinateConversion is the very same object as the copy, not some other instance. CanSave is false, since nothing differs from storage any more. The fourth matters most: the view model must actually subscribe to the new conversion's operator collection. So removing the operator from the copy has to empty ChildOperators. A view model that only rebuilt its children once at assignment would fail that. If this test fails against the current code, the setter or the tab's syncing will still need a look.